The item type enumeration now uses different member names, and the item view still refers to the old attack crystal and defence crystal names, so it no longer builds. Crystal items must keep showing their level-based mark in the item view, and every other item must keep its quality mark.

In the item view's quality-mark branch, the code checks whether `DisplayedData.GetItemInfo()` has the `AttackCrystal` or `DefenceCrystal` type. If it has either, it loads the "ZPXF_TB0" icon built from `qualityLv` into `qualityImg2`. Otherwise it falls through to the quality mark. The enum members those checks name are gone under the new naming, so I only need to point both `HasType` calls at the members that now stand for the two crystal kinds. The condition, the sprite path and the comment describing crystals all stay as they are. I want a plain rename here, not a rewrite of the branch, such as looking the type up by a numeric value.

The sibling views (`ItemViewEx`, `BagItenView`) and `DataManager` get the same treatment, so all of them compile against one enum. I still need to confirm that the two replacement members really are the attack and defence crystal values. `BagItenView` previously checked different old names (`FlyHandbook`, `DiamondManual`) for the same mark, so the mapping deserves a look. A test should check two things. An item of either crystal type gets the "ZPXF_TB0"+level sprite. An item of any other type keeps its quality mark.